Every place that checks an event kind against AthleticEventMap has to cast the looked-up value to GenericCodeValue before it can read .Code. This happens across many screens: the track-record flag, relay entrant counts, result CSV output, lap editing, and page routing. The casts clutter long conditions and hide what is being compared. Callers should be able to read .Code straight off AthleticEventMap.GetValue(...) with no cast, and every branch should keep its current behaviour.

In this file the track-record check compares syumokuKubun against the codes for TrackInWindy, TrackInWindless, TrackWithLap and TrackLapSeparate, and the relay entrant count branch compares su.SYUMOKUKUBUN against Relay and LongRelayRace. Every one of those lookups is written as ((GenericCodeValue)AthleticEventMap.GetValue("...")).Code. The cast is there because GetValue probably returns a less specific type, so every caller has to narrow it by hand. The same pattern repeats in the result CSV dispatch, the lap-edit enablement and the page routing on other screens, and in the track-versus-field classification.

I'm making AthleticEventMap.GetValue return GenericCodeValue itself, so the casts can go at every call site. The other option is a separate helper that returns just the code, but that would mean rewriting every comparison under a new name. Returning the narrower type keeps the call shape as it is and only drops the cast. I still need to confirm that every value stored in the map really is a GenericCodeValue. If any entry is some other type, the cast at each call site would fail there today, and the method would then have to fail at the lookup instead. Other uses of GetValue that assign to the wider type should keep compiling. Tests should pin the results, not the syntax. The four track kinds should still give 2, and any other or unknown code 0. Relay and LongRelayRace should still take the per-row query path. Each event kind should still reach the same CSV writer and the same page.